The ChangeSelectedTextColor method misleads readers. It takes any ARGB value, but its local span and comment call it a "default red span". Anyone maintaining the color-change code will misread what it does. The naming and comments should describe a span over the selection colored with the given color.

ChangeSelectedTextColor builds a Span from richTextBox1.Selection.Start to Selection.End. It makes a Color from the a, r, g and b arguments and sets the span's Foreground to a SolidColorBrush of that color. Nothing in it is red. Still, the variable is named redSpan and the comment says "Create a default red span". This is probably left over from an earlier hard-coded red version. The mismatch makes the method look like it ignores its arguments.

I am keeping this to naming only. I rename redSpan to colorSpan and reword the comment to say it is a span over the selection. Behavior stays the same, so callers and tests need no changes. The other comments, "Create a default brush" and "default color", are also a little off. I could fix them too, but the misleading red wording is the main problem. No test is needed, since the method's behavior does not change.